The purchased-reward dialog shows the link/URL info block even when a reward has no complete link (URL, label and description). It should appear only when all three are present. Otherwise it stays hidden, so it does not leave an empty or stale gap.

Right now the setup resets some blocks first, for example cancelRewardBlock gets SetActive(false). The urlInfoBlock is never reset. Later, the code fills urlInfoBlock through a URLTextBlock only when LinkUrl, LinkLabel and LinkDescription are all non-empty and the block exists. When that condition fails, nothing touches the block. It keeps whatever active state it had, either from the prefab or from an earlier reward shown in the same dialog instance. The comment already says the block should be hidden in that case, so the behaviour doesn't match the intent.

I'll follow the pattern already used for cancelRewardBlock: hide urlInfoBlock with the other resets, null-guarded, then set it active inside the existing branch before building the URLTextBlock. I prefer this to adding an else branch because it also clears state carried over when the dialog is reused. A test should open a reward with a full link, then one missing any of the three fields, and check the block is hidden the second time and shown the first.